Saving changes to an existing currency fails when it has no icon. The update should go through and store the icon as empty (NULL), so users can edit currencies that never had an icon, or clear one, without errors.

The update builds a parameterized command where every column, including @mon_icono, goes through AddWithValue. When Icono is null, the parameter ends up with a null value, and SqlClient probably treats it as not supplied, so the update throws. Passing DBNull.Value through AddWithValue is not enough either. With no value to infer a type from, the parameter would probably default to a character type, which SQL Server won't implicitly convert into a binary column. The comment above the parameters already says a null Icono must become DBNull.Value, but the code does not do that.

I will declare this one parameter explicitly as VarBinary with size -1 (max), so the type is right and large icons are not truncated by an inferred size. I will coalesce null to DBNull.Value. I need to confirm that SqlDbType resolves in this file and that the column really is varbinary(max). The other parameters stay as they are. A test should update a currency with a null icon and check that NULL is stored, and also update with real bytes and check that they round-trip intact.